The profit analysis behind the option chain's order ticket is hard to exercise outside the live UI. Recalculating the curves and the strategy explanation works directly against the chart view type, so the calculation is tied to WPF even when no chart is attached, as in a test that only checks the profit analysis of an order's legs. The calculation should run with no dependence on view types. The chart should still get the current curves when it is attached and after every recalculation. The explanation document should always match the current explanation text.

Right now ProfitAnalysisViewModel keeps a ProfitChartView field. SetChartView stores it and calls Show with the current Curves. Recalculate calls `_chartView?.Show(Curves)` at its end, and Dispose clears the field. Because Recalculate names the view type, the calculation path probably pulls in the WPF chart even when nothing is attached. The new ticket tests drive the legs and read the profit results without a window, so they would hit that. Recalculate also sets _strategyExplanationDocument to null so the getter rebuilds it, which ties the calculation to the cached FlowDocument too.

My plan is to keep only the chart's Show method as an `Action<IReadOnlyList<ProfitCurve>>`. SetChartView is then the only place that names ProfitChartView, and it turns a null view into a null action. Recalculate and Dispose deal only with the delegate. I could put an interface over the chart instead, but that adds a type just to carry one method. For the document, I drop the reset from Recalculate and have the getter remember which text it built from. It rebuilds whenever StrategyExplanation differs from that text. The first read still builds, since the remembered text starts out null while the explanation starts as an empty string. Recalculate still raises the change notification for StrategyExplanationDocument, so bindings refresh. If the text has not changed, the same document is kept instead of being rebuilt.

Tests should cover four things. Recalculating with no chart attached works and gives the expected curves, maximum profit and loss, and break-evens. Attaching a chart shows the current curves right away, and each later recalculation shows them again. Detaching with null, or disposing, stops any further calls. Reading StrategyExplanationDocument after the legs change gives paragraphs that match the new explanation, one per line.